In the Suicide component, the field that records the score when the object spawns is called `n`. That name tells a reader nothing, so the despawn condition in Update is hard to follow. Give the field a descriptive name and leave the behaviour exactly as it is.

Start stores UI_Manager.points in a private int `n`. Update then destroys the object when the points reach `n + 15`, when GameManager.gameover is set, or when GameManager.life is not 1. Nothing in Update says what `n` means. To learn that it is the score at spawn time, you have to go back to Start. I'm renaming it startPoints so the condition reads as "fifteen points gained since spawn" where it is used.

This is purely a rename. The field stays private, so nothing outside the class can refer to it, and no other file needs updating. The `>=` comparison, the offset of 15, the Lerp easing toward (0.5, 4) and the spawn position at (0.5, 10) all stay exactly as they are. Because behaviour does not change, a test only needs to confirm that the object still despawns once points rise by 15 from their starting value and not before.